ApplicationPath throws a null reference exception when it runs inside an ASP.NET site, because there is no entry assembly there. It should work in that case too and give the path relative to the application's base folder, so web projects can use it like desktop ones.

Right now ApplicationPath takes the folder of Assembly.GetEntryAssembly().Location and appends a backslash and the file name. Under ASP.NET, or in any AppDomain that was not started by running an executable, GetEntryAssembly returns null, so reading Location throws. The existing comment already warns about this. I want to keep the current behaviour wherever an entry assembly exists. When there is none, I'll fall back to AppDomain.CurrentDomain.BaseDirectory using a null-conditional and null-coalescing. That needs no hosting-specific API such as HttpRuntime, so the helper stays free of any web dependency.

One edge case: BaseDirectory usually ends in a separator. GetDirectoryName on that string therefore returns the base folder itself rather than its parent. That is the folder I want, and the result is then joined with a backslash the same way as before. For the test, I'll create a second AppDomain whose ApplicationBase is the current base directory. The entry assembly should be null in there. I'll call ApplicationPath("Website") inside it, pass the result back through SetData and GetData, and assert that it equals the base folder with "\Website" appended.